Two problems with preferences. First, the app's own folder is worked out wrongly, so the shipped prefs and themes are not found when MainForm starts. Second, saving prefs drops each instrument's maximum fret spread, so that setting is lost on the next load. Both need to survive a round trip.

At startup APP_PATH comes from Path.GetDirectoryName on the assembly's CodeBase. CodeBase is a URI string beginning "file:///", not a file-system path. Taking its directory name gives back something URI-shaped that does not point at the app folder, so loading prefs and themes from APP_PATH probably fails. The empty catch then hides the error. The fix is to wrap CodeBase in a Uri and use LocalPath, which turns it into a real path. I could switch to Location instead, but staying with CodeBase and converting it is the smaller change.

In the save routine each instrument gets elements for its name, frets and tuning, but nothing for MaxSpread. So a user's spread setting is silently lost. I'll write a maxSpread element next to frets. The loader probably needs to read maxSpread too, with a fallback for older files that lack it; I still need to check that. A test should build MainForm fresh and check that the Guitar instrument and the Ocean theme load.